When two equities are compared, the info panel's "R" is always shown as non-negative, so a negative correlation looks the same as a positive one. Users need R to carry the correct sign so that inversely moving assets can be recognised.

Right now SetInfoTextForTwoEquities builds "R" as Mathf.Sqrt of regressionBox.GetRSquared(). A square root can never be negative, so the correlation sign is lost. The comment above the one-asset method even says so. The one-asset view isn't affected because it shows R² and slope. The sign of R in a simple linear regression matches the sign of the slope. So I multiply the root by Mathf.Sign(regressionBox.GetSlope()) and update the comment to say that.

The one-asset method already calls regressionBox.GetR() and squares it. So a direct GetR() would be the other option. I still need to check whether GetR() is signed and whether it is computed consistently in the two-asset mode. Deriving the sign from the slope keeps the value consistent with the R magnitude that is already displayed.

One edge case is a slope of exactly zero. Unity's Mathf.Sign returns 1 for 0, and R² should be about zero there anyway, so the output stays fine. A test should feed a clearly negative relationship and expect a negative R, and a positive one and expect an unchanged positive value.